The nullable parent-folder accessors on this data-flow contract report 0 when there is no parent folder, even though assigning null clears the reference. Reading should be symmetric with writing: a missing parent should read back as null, so callers can tell "no folder" apart from a real ID of 0.

Right now ParentFolderID_id and ParentFolderID_serverid are typed long? and int?, and their setters treat a null value as clearing the whole ParentFolderID reference. The getters, though, return 0 when ParentFolderID is null, so a round trip of null comes back as 0. The doc comment even calls this out as a quirk. Anything that maps these properties to a nullable column probably writes 0 instead of NULL, and a later read of that 0 would then go through the non-null setter branch rather than clearing the reference.

I'll make both getters return null when ParentFolderID is null. The conditional needs an explicit cast to long? or int? so both branches share a nullable type; otherwise the compiler can't reconcile null with ParentFolderID.ID. I'll also rewrite the doc comment to describe the symmetric behaviour. Callers that relied on getting 0 still need a look. A test should set each property to null, then assert that ParentFolderID is null and that both getters return null. It should also check that a present parent still yields its ID and ServerID.